Several names in the UI and data code describe something other than what they hold, and that misleads readers. In ErrandItem, the field kept from BindingItem's index is named as a click index, but it only restores the row's sibling slot. The WorkRow parameter also has a plural name for a single row. Rename these so the names match their use, without changing behaviour.

In ErrandItem, BindingItem takes a single WorkRow under the name workRows and saves the index in CurrentClickIndex. Nothing in this class uses that value as a click index. Its one reader is the reset path, which calls transform.SetSiblingIndex with it to put the row back in the slot Init created it in, as the comment there says. So I'm renaming the field SiblingIndex and the parameter workRow. Both are local to the class, so the only other edits are CurrrentWR's assignment, the index assignment, the WorkIcon lookup passed to AtlasMenager.GetSprite, and the SetSiblingIndex call in the reset path. I'm leaving CurrrentWR's odd spelling and the First listener guard alone, because changing those is outside a pure rename.

The same kind of misleading naming appears elsewhere, so I'm cleaning that up in the same pass. FoodPage keeps a houseItemList that holds food rows. HousePage has a houseItem/houseitem pair that differs only in case. PlayerData's init methods take a dictionary of rows named strs, and its age ratio is named ValueZore. In AtlasMenager, GetSprite's SaPath parameter is an atlas type, and I need to update its doc comment along with it. Behaviour must stay identical. A quick check is that errand rows still go back to their original order after a reset, and that the project still compiles, which would catch any stale reference.